The MultiWheelC sources carry `using` directives for namespaces that the files no longer use, and some of those namespaces probably no longer exist. This clutters the files and can break the build. Each file should import only the namespaces it actually needs, so the project compiles cleanly after the motion-control reshuffle.

This file imports MultiWheelC.LoadCheck along with the VehicleMotionControl Adapters, Controllers, Maneuvers, Motion and TagControl namespaces. After the motion-control reorganisation, I believe its code only uses types from VehicleMotionControl.Geometry and Primitives, plus MultiWheelC.CarAccess, TaskExecution and the ClumsyDance and MDCSToolBox imports. The stale directives add noise. If any of those namespaces were removed, they are compile errors.

I am taking out the directives without touching any code. The alternative of keeping empty namespaces alive only to satisfy imports would hide what the file really depends on. The risk is a type I assume is unused that is in fact resolved through one of these namespaces, for example through an extension method. The other files get the same cleanup, along with the enum and alias fixes that go with it (MultiSteerSetpointStatus values, the PilotConfig alias, the fully qualified SteerWheel). No new test is needed. The build succeeding with no unresolved types is the check, and the existing tests should still pass.